In the setup GUI's installer arguments, the comment explaining that reboot is suppressed sits above the NOINSTALLCHECK entry rather than the Reboot entry it describes. The components string also has a needless interpolation marker. Tidy both so the code reads correctly to maintainers.

The method builds a dictionary of MSI properties. ADDLOCAL comes first. Next is a comment saying reboot is suppressed so the setup can report reboot-needed codes itself, but the line right below it sets NOINSTALLCHECK to "1", not Reboot. A reader would think the comment explains NOINSTALLCHECK. I'll move the NOINSTALLCHECK assignment up next to ADDLOCAL so the comment sits directly on the Reboot = "ReallySuppress" line. Dictionary insertion order has no effect on which properties get passed, so behaviour stays the same.

In BuildSetupComponentsString, "MAINPROGRAM" is written with a leading $ even though it has no placeholders. I'll drop the $ and leave the conditional pieces untouched. Both edits are cosmetic. Any test should simply confirm that the dictionary still has the same keys and values, and that the components string still starts with MAINPROGRAM and adds the selected options.